The navigation window should work when the program runs on Mono's Windows Forms, and not only on .NET on Windows. Today it fails there in three places. Dragging the custom title bar calls user32 functions that Mono cannot supply, so the window cannot be moved. Following the owner with the soft shadow throws errors other than Win32Exception, and nothing catches them. The form and its buttons also read Control.DeviceDpi, which Mono's Windows Forms lacks. The window should open, scale, drag and drop its shadow cleanly on Mono, and behave exactly as before on Windows.

Right now DragTitle runs on a left click on the title bar or its label. It calls ReleaseCapture and then sends message 0xA1 with wParam 2, so Windows takes over the move. Where user32 entry points are missing, ReleaseCapture throws EntryPointNotFoundException and the click does nothing. The shadow code catches only Win32Exception around shadow.Follow. The native calls behind it can also throw EntryPointNotFoundException or DllNotFoundException. Those escape instead of setting shadowUnavailable and disposing the shadow. NavigationForm and NavigationButton both use DeviceDpi for scaling, and Mono's Control has no such property.

For dragging I keep the native path first and fall back only when the entry point is missing. I don't drop the native path, because it is the one Windows users already get and it behaves best there. In the catch I record the cursor's offset from Location in a nullable Size. A MouseMove handler on both titleBar and titleLabel then moves the window while the left button is held and an offset exists. On Windows the offset stays null, so the handler does nothing. One open question is whether dragOffset should be cleared on mouse up. It is harmless as written, because movement also requires the left button. For the shadow I widen the catch with a when filter to exactly the three exception types rather than catching everything. For DPI I shadow DeviceDpi in both classes. The new property reads Control's property by reflection when it exists and falls back to 96 otherwise, so the existing call sites don't change.

Tests should check that the form opens next to Form1 and that the Windows behaviour stays as it is. On Windows a left click must still drag natively and leave dragOffset null. The program should probably also build for net48, which needs its own ApplicationConfiguration; that still needs checking.